When a new SMS arrives while the phone's messages are already listed, it can be taken twice. It may show up twice in the list or be moved to the computer a second time if an earlier refresh already picked it up. Each arrival should be listed or moved exactly once.

Today SMS_NewMessageReceived does one of two things. If PhoneMessagesShowing is false, it calls RefreshMessages. Otherwise it passes the single e.Message to SetPhoneMessages with false, and it ignores the event when the message is null. That single-message path does not know what a refresh has already done. If a refresh ran after the message reached the phone but before the event was handled, the same message is probably appended again, or the move-to-computer rule is applied to it a second time.

Patching SetPhoneMessages to skip duplicates would mean matching messages by identity, which is fragile. I would rather make the handler always call RefreshMessages, so an arrival goes through the same keep-or-move rule as any refresh. A null e.Message then also triggers a refresh instead of being dropped. I still need to check that RefreshMessages replaces the phone list rather than appending to it, and that it does not move the same message twice. A test should raise the event after a refresh has already listed the arrival and confirm that the message appears, or is moved, only once.